Picking a gem group in the composite list currently passes every gem in the group to the composite dialog, not only the number a composite needs. When a group holds more gems than that, the extra gems get caught up in the composite. Only the needed count should be sent, and leftovers should stay in the bag where they were.

Right now the click handler checks that the group `m_gems` holds at least `needed` gems and alerts otherwise. It then closes the popup and broadcasts GEM_COMPOSITION_SEL_COMPLETE with the whole `m_gems` object. A group with seven gems, for example, sends all seven instances to the composite dialog even when a composite only consumes `needed`. The extras then probably get consumed, or they disturb how the bag lines up with the server, which still has the spare gem.

I'll build a new PopupDialog_GemCompositeList.GemData. It is seeded from `m_gems.m_insts[0]`, so it probably carries that gem's identity, and I append `m_insts.GetRange(1, needed - 1)`. That gives exactly the first `needed` instances. The guard above already ensures the range is in bounds. Copying into a fresh object, rather than trimming `m_gems` itself, leaves the list item's own data intact. I still need to check what the GemData constructor puts in `m_insts` on its own.

A test should take a group of seven same-kind gems through the dialog and composite it. It should then assert that one source gem remains, the product appears, and the leftover stays at the same bag index after reopening the bag.